Two problems in submission handling. When a file value is saved to the file system, its file data object keeps the original upload stream even though the file now lives on disk. That holds the stream longer than needed and can let later code read a consumed stream. Separately, cloning a submission drops the page version, so the clone no longer matches its source page revision. Both should be corrected.

In two places, one for a plain file field and one for files inside a repeater row keyed by the child control ID, the code writes the upload to the file system. It then fills in UniqueFileName, FilePath and FileSize on fileData. It never clears fileData.Stream, so the object still carries the incoming stream after the content is persisted. That stream has probably already been read to the end. Anything downstream that checks Stream before FilePath could try to reuse it, and keeping it around also holds memory or a handle. Setting Stream to null right after the path and size are filled in makes the on-disk file the one source of truth. I do this in both branches so they behave the same. Closing or disposing the stream here is another option, but I'd need to check who owns it first, so clearing the reference is the smaller step.

The clone method copies EntityInstanceID, EntityID, PageID, PageTitle, ConnectorID and the rest, but it skips PageVersion. A cloned submission then falls back to a default version and may resolve against the wrong page definition. Copying PageVersion next to PageID fixes that. Tests should check that a clone's PageVersion matches the source. They should also check that after saving a file, in both the single and the repeater path, Stream is null while FilePath and FileSize are set.